When a check fails (ping, login authentication, or downloading the network configuration file), the app adds a "FAILED" row to the version-info grid. The failure colour, tooltip and error text on that row's Status cell are then set from the background worker thread, not the UI thread. This can throw cross-thread exceptions or leave the row partly styled, so the user may not see why a step failed. Separately, starting the progress-status thread overwrites a shared thread field that other code may rely on. Failure rows should be styled reliably, and the status thread should not disturb that shared field.

Every failure branch in this routine follows the same pattern. It calls dgvVersionInfo.Invoke with a delegate that only adds the row: the fail icon, the step name and "FAILED". Control then returns to the worker thread, which reads dgvVersionInfo.Rows.Count, indexes into Rows, reads the Status cell's Value, and writes Style.ForeColor, ToolTipText and ErrorText. Only the Add is marshalled. Everything after it touches the DataGridView from a non-UI thread. That is the cause. WinForms may throw InvalidOperationException in debug builds, or corrupt rendering quietly in release, and the tooltip and error glyph that explain the failure are the parts at risk. The pattern appears in the ping failure, both login-authentication branches (the no-shared-folders case and the exception case), and the download branches (file or path not found, exception while downloading, server path not found, and the outer exception).

The fix I want is to move the index lookup and the three cell writes inside the same Invoke delegate as the Add. Invoke is synchronous, so the worker still waits until the row is fully styled before it continues, and the ordering the rest of the routine sees does not change. Computing the index on the UI thread straight after Add also closes a small gap. As things stand, another row could be added between the marshalled Add and the unmarshalled Count read, and the styling would land on the wrong row. I'm not switching to BeginInvoke or adding a helper method. A helper would reduce the repetition, but keeping each branch's message text in place keeps the change narrow and easy to review. The delegate captures ex in the exception branches, which is fine because Invoke finishes before the catch block exits.

Moving `int index` into the lambda changes where it is declared. I need to check that no enclosing scope in these methods already declares a local called index. C# rejects a lambda local that shadows an outer one, so a clash would show up at compile time. The dtErrorMessage.Rows.Add call after the ping failure stays outside the delegate. That is a DataTable rather than a control, so it doesn't need marshalling. I'll leave it where it is, though whether it should be synchronised against other threads probably deserves a separate look.

The other issue is in the progress-step code. When mintStepinc is below 100, it creates the showStatus thread, names it "DownloadConfigurationFile", and assigns it to objMethodInvoker. That field is probably also used to hold or check the main worker thread elsewhere. Reassigning it on every progress tick would make later checks or aborts act on a short-lived status thread instead. A local variable for the status thread is enough, since nothing needs to reach that thread after Start. I'll keep the thread name so debugging output looks the same. I should still look over the other uses of objMethodInvoker to confirm that none of them expected to see the status thread.

I don't see anything else that has to change. cellContentClr is still called with the Status cell's string value, now on the UI thread, and the "FAILED" and success-path rows are built the same way as before.

For testing, I'd drive each failure path from the background thread: an unreachable host for ping, a server without shared folders, a missing configuration path, and an injected exception during download. In each case the check should be that no cross-thread exception is raised. The last row should read "FAILED", its Status cell should have the colour cellContentClr returns for that value, and ToolTipText and ErrorText should match the expected message or ex.Message. A further check should confirm that objMethodInvoker still refers to the same thread after several progress steps have run.